The purchase export screen builds its query by pasting the period dates (as yyyy-MM-dd text) and the regional code straight into the SQL text. Other screens are moving to passing their values to the query helper separately from the SQL text. This screen should do the same in all three export modes: items, services and notes. The exported spreadsheet must not change. It should keep the same columns, rows and order, include both ends of the chosen period, and keep filtering by regional wherever it filters today.

Today `MontarConsulta` fills the column headers through a ByRef array and returns the SQL for the current `tipoExportacao`. The period is a string, `periodo`, built by formatting `dtInicial.Value` and `dtFinal.Value` as quoted yyyy-MM-dd literals inside a BETWEEN. Two modes append `intRegional` to the text: the item-level query joining `entrada` and `entrada_det`, and the `Case Else` note-level query on `entrada`. The `SERVICO` mode reads `entrada_servicos` and filters only on `data_lancamento`, with no regional condition. `Exportar` then passes the finished string to `Consultar` together with the recordset and the two boolean flags.

The screen needs to stop embedding values in the SQL text and hand them over separately. Other forms are being moved to a `Consultar` call that takes the SQL with `?` markers plus an array of values. I probably only need to call that form here, but I still need to check how it binds a Date and an Integer. The literal `'Compras'` for `natureza` is a fixed constant rather than user input, so it can stay in the text.

I keep the shape of `MontarConsulta` and add a second ByRef output for the values, next to `cabecalhos`. The values belong to the query the function chooses, and the headers already come back the same way. Rebuilding the values in `Exportar` would mean repeating the mode switch there. `periodo` becomes "BETWEEN ? AND ? " and is shared by all three modes. Each `Case` then builds its own array right where its SQL is finished, because the count differs: the start and end dates for `SERVICO`, and the dates plus `intRegional` for the other two. Filling the array inside each branch keeps the markers and the values side by side, so the order is easy to check against the text. The order is always start, end, then regional, which matches how the markers appear.

For the dates I pass `dtInicial.Value.Date` and `dtFinal.Value.Date`. The old literals carried no time of day, and the pickers' values may include one. If I passed the full DateTime, the end bound could fall partway through the last day, and rows on that day could drop out depending on the column type. Stripping the time keeps BETWEEN inclusive of both days, as before. If the end date is earlier than the start, the query returns nothing, just as it does now. I leave that unchanged.

In `Exportar` I declare the values array as Nothing, pass it into `MontarConsulta`, and call `Consultar(strSQL, parametros, rsExporta, True, False)`. The header loop and the row loop read `cabecalhos` and the fields by position, and they stay as they are. Any other code that calls `MontarConsulta` with one argument would have to change too; I should search the project for it.

A test should run each of the three modes and confirm that the number of `?` markers equals the length of the values array. Each mode's output should match what the old text-built query produced for the same period and regional. Rows dated exactly on the start and end days must be included. For the item and note modes, rows from another regional must stay out. The services export must still ignore regional, as it does today.